The "LockPickItem" block property name is typed as a string literal in two places in this Harmony patch file. Nearby properties such as TakeItemOverrideChance are already read through the shared BlockProps constants. A typo in one literal would silently break lockpicking, so both reads should use the shared name.

Right now the lockpick activation code reads the required item with __instance.Properties.ParseString("LockPickItem", ...). The property-parsing method further down reads the same key with its own literal, defaulting to string.Empty. Everything else in that parse block goes through BlockProps for the take-related properties. Two hand-typed copies of one key can drift apart, and a misspelling fails quietly because parsing just falls back to the default. I'm pointing both reads at one BlockProps.LockPickItem entry. That entry has to exist with the exact same value, "LockPickItem", so existing block XML keeps working. If BlockProps doesn't have it yet, I add it there.

LockPickTime, LockPickBreakChance and LockPickSuccessEvent are still literals. They could move the same way later, but for now I'm keeping the change to the key that is duplicated. A useful test: a block whose XML sets LockPickItem still resolves that item in both code paths.